In the berry spawner minigame, pausing and then resuming quickly can leave more than one spawn loop running, so berries spawn faster than intended. After a resume there should only ever be one active spawn loop, so the spawn rate stays consistent.

The start method sets gameRunning and spawnBeeren to true and calls StartCoroutine(spawn()) each time. The pause path only clears those flags, and its comment says that ends the loop after its current wait. If the game resumes before that wait is over, the old coroutine wakes up, sees spawnBeeren true again and keeps going. Meanwhile a second loop has started. Each quick pause and resume adds another loop.

I'll keep a reference to the running coroutine in a spawnLoop field. Before starting a new one, I'll stop the old one if it is set. I'd rather do this than add a per-loop generation token for the loop to check, since stopping the coroutine is simpler and leaves spawn() as it is. Stopping an already-finished coroutine should be harmless, and the field is null before the first start. I'll update the pause comment so it says resuming replaces the loop. A test should pause and resume within one spawn interval and check that only one berry comes per interval.